The service code builds its SQL through a shared helper that supplies database-specific pieces: the NVL function name, the current-date expression, string-to-date conversion, and reading the database date. That helper goes by an unclear name, MilaRo. Nobody reading a query like the provisional receipt lookups or the TK_DOC_HEADER_T updates can tell what it is for. We want every caller in the GL, GLAS and ILAS services to refer to it by a name that says it supplies database syntax. The generated SQL and the behaviour must stay exactly as they are.

In this service, every query that needs a null fallback goes through MilaRo, as do the current-date expression and the CLEARENCE_DATE conversion. The provisional receipt code uses MilaRo.NVL in the max S_NO lookup and in the GetProvisionalDetailData field list. It also uses it in the ADVANCE_AMOUNT additions and subtractions on TK_DOC_HEADER_T, in the GetLookUp select and its ClearTag filter, and in the POSTING_TAG and convert_tag conditions. MilaRo.GetSysdateSyntax supplies DateNow in ClearReceipt, in the cancel path and in the reversal path. MilaRo.GetStringAsDate formats CLEARENCE_DATE. The ILAS utility code also calls MilaRo.GetSysdate and MilaRo.GetSysdateObject to cache the database date.

The problem is only the name. The class holds dialect-specific SQL fragments and database date access, but "MilaRo" says none of that. Someone reading "ADVANCE_AMOUNT=" + MilaRo.NVL + "(ADVANCE_AMOUNT,0)+" has to go look up the class to learn that it produces NVL. I want the call sites to read as what they are, so the helper becomes DBSyntax. Then DBSyntax.NVL and DBSyntax.GetSysdateSyntax explain themselves.

I could add a thin DBSyntax class that forwards to MilaRo, or put a using alias in each file. Both leave two names for one thing, and the unclear one is still what shows up in navigation and stack traces. A straight rename of the class and of every reference is cleaner. The member names NVL, GetSysdateSyntax, GetStringAsDate, GetSysdate and GetSysdateObject are already descriptive, so they keep their names and signatures. Only the qualifier changes.

The one thing that must hold is that every SQL string comes out byte-for-byte the same. The call sites mix string concatenation, such as "SELECT " + DBSyntax.NVL + "(ORIGINAL_TAG, 'N')", with StringBuilder.Append(DBSyntax.NVL) chains. Some of them sit inside TransactionBody lambdas. Since the rename touches only the class reference, the surrounding literals, spacing and parenthesis placement stay untouched. Nothing about the SQL itself changes: the per-row string concatenation in the WHERE clauses and the SqlText.Literal calls stay exactly as they are now. Cleaning any of that up belongs in separate work, not in a rename. In the ILAS date helpers, the _Sysdate and _SysdateObject caching is also unchanged; only the source of the value is renamed.

Beyond this file, the class definition itself needs the rename, along with its file if it is named after the class. So do the GLAS voucher and document queries and the ILAS receipt, beneficiary-percentage and medical-requirement checks. Any other service or report code that still calls MilaRo probably needs the same treatment too, and that needs a search across the whole solution. Once the old name is gone, the compiler catches any missed reference. Reflection, configuration or string-based lookups of the class name would not be caught that way, so those still need a look.

For tests, the main thing to pin down is that the generated SQL does not change. GetProvisionalDetailData, GetLookUp with ClearTag "N", and the pending-document query with its POSTING_TAG and convert_tag conditions are good candidates for comparing generated text against the expected strings. So is the GL voucher lookup that builds the VOUCHER_STATUS condition with Append. A test should also cover the date paths: DateNow from GetSysdateSyntax and CLEARENCE_DATE through GetStringAsDate with DateFormats.DD_MM_YYYY. Finally, a build with no remaining references to MilaRo confirms the rename is complete.